The task-list loading and serialization code carries throwaway local variables that add noise. One holds a freshly created task instance just before it is added to the list. The other holds the JSON string just before it is returned. Tidy this up so the code reads more directly, with no change in behaviour.

When loading, the code builds each task with Activator.CreateInstance(type, args). It stores the result in an object local, dataInstance, then casts it to TaskBase and adds it to _tasklist. The serialization method declares a string rs up front, assigns JsonConvert.SerializeObject(dl, jss) to it, and returns it. Neither local is used for anything else. I'll cast the CreateInstance result inline inside the Add call, and return the SerializeObject result directly. I'll also drop the rs declaration.

This is purely a readability cleanup. The cast still throws if the type doesn't derive from TaskBase, as before. The serializer settings, converters and indented formatting stay exactly as they are. Nothing else in the file or the project should need to change. Existing tests should pin down that a round trip of serializing and then loading the task list produces the same JSON and the same task types.